When a downloaded master zip fails to extract, unZip deletes the archive anyway. The next resource check then sees nothing missing, so the broken download is never fetched again. A zip that does not unpack should be downloaded again on the next check.

Right now unZip loops over GetZipMstDatas, calls lzip.decompress_File on each archive under StartCore.main.dataPath, and then deletes the file whatever ret is. The comment says zipGetFlg lets missing zips pass, which is what lets the deletion go unnoticed. A corrupt or truncated archive therefore vanishes while the flag still says the zips are present. Rather than keeping the broken file or adding new state, I'll clear zipGetFlg when ret is not 1 and the file still exists. The existence check skips zips that were never there. Deletion stays in place, so a bad file doesn't linger and the next download writes a fresh copy.

I need to confirm that CheckAllResource actually re-queues zips when zipGetFlg is false. The test should write garbage into resource_01.zip, call unZip, run CheckAllResource, and expect a "1/1 1" progress entry.